In PlayerWeapon, the method that starts a reload is called tutu(), a name that says nothing about what it does. Anyone reading the firing and input code has to look it up to understand it. It should have a name that plainly says it attempts a reload, with no change in behaviour.

Today tutu() is called from three places in PlayerWeapon. Two are the fire paths, where the else branch runs when the "ki" coroutine isn't started. The third is the explicit playerInput.Reload() check. The method's own summary says it does nothing while a reload is running or when reserve ammo is empty, and its guard checks !rels and wsil.ammx != 0. So "try reload" describes it well, because the call may do nothing. I'm choosing TryReload over plain Reload so the name shows the call can be ignored, and so it doesn't read like playerInput.Reload().

This is only a rename. The body, the guard and the existing doc comment stay the same, and I update all three call sites to match. The method is private and invoked directly, not by string name the way "ki" is through StartCoroutine. Even so, I should search the project for any other reference to "tutu", such as a SendMessage, Invoke or animation event, since those would break silently at runtime. A test only needs to confirm that reload behaviour is unchanged from both triggers, the reload input and the fire-input fallback.